The loan repayment schedule leaves out the month that actually pays the loan off. The table stops one row early, so the final payment is missing and the month count is one short. The schedule should list and count that last payoff month.

Right now the fill loop runs while i is at most intmon. Each pass builds a new row, then checks System.Math.Round(balprinci, 2) <= 0 before filling it. When that month's balance rounds to zero or less, the loop exits and the row it just made is thrown away. So the payoff month is exactly the row that gets dropped, and the count is short by one. I want to test the balance carried into the month (Bal) instead of balprinci. That way the loop stops only on the pass after the balance has reached zero, and the payoff row has already gone into the table. I need to confirm that Bal really holds the previous month's closing balance at that point.

The first pass needs a guard. Before any row exists, Bal is probably zero or not set yet, and that would end the loop at once. Requiring varrow > 1 means the first month is always listed. VB's And evaluates both sides, which is harmless here because both are plain comparisons. The comment above the loop should say the payoff month is now included. A test should check three cases: a loan paid off exactly in month intmon, one that clears early, and one that is cleared in its first month. In each case the payoff row should be present, and no row should follow it.